The precompiled serializer model has no support for the notification types. Messages carrying a `RalreRen.Notification`, a `RalreRen.NotificationData` entry, or a `RalreRen.Notification_CurrencyReceivedReason` value cannot be read or written. That blocks the client from handling the player's notification feed and from telling why currency was granted. Both directions need to work with the same field numbers and wire format the other side already uses. Unknown fields should survive a round trip. A currency-reason value outside the known set should fail loudly rather than slip through as a bogus value.

`MySerializer` is a hand-written `TypeModel` where every supported type gets a static `Write` and `Read` pair. The writer checks for an unexpected subtype, emits each member under a fixed field number, and appends extension data. The reader loops over field headers, creates the object on first use, and keeps anything it does not recognise. The notification types have no such pair, so there is nothing to route them to. Other parts of this partial class are gaining pairs for monitor, mission and debug messages in the same style, and I am matching that style rather than falling back to a reflection-driven runtime model.

For `Notification` I need seven fields. `id`, `playerId` and `typeId` are longs as varints under 1, 2 and 4. `type` and `readStatus` are ints as varints under 3 and 5. `timestamp` and `expires` are strings under 6 and 7. The strings are written only when non-null. Numeric fields are written even when zero, as in the neighbouring writers, so I am not adding default-skipping. `readStatus` is a plain int on this type, so it goes out directly through `WriteInt32`. It does not pass through the `NotificationReadStatus` writer that sits right after this spot.

`NotificationData` is smaller. It has `id` and `notificationId` as long varints under 1 and 2, `key` as a string under 3 written only when non-null, and `value` as a long varint under 4. Both readers follow the usual shape. If the stream has no fields at all, they still create and note an empty instance, so callers never get null back. Anything unmatched goes to `AppendExtensionData`, and the writers append it again at the end.

For the `Notification_CurrencyReceivedReason` enum I am mapping members explicitly rather than casting to int. `LoyaltyReward` maps to 1, `Refund` to 2, `LoyaltyRewardSpecial` to 3 and `PlayerLevel` to 4, all written as a varint under field 1. That follows the reasoning in the existing comment on `NotificationReadStatus`: the wire numbers are what stored and transmitted data holds, so they should not depend on member declaration order. Any other member value hits `ThrowEnumException` on write. Any other number on read hits the reader's `ThrowEnumException`, which matches how the other enums here behave. A cast would be shorter, but it would silently accept out-of-range values.

These methods do nothing unless the model's central dispatch knows about the three types. The key-based switch in `Serialize`, `Deserialize` and `GetKeyImpl` probably needs new entries, and I still need to check where those live. Any containing message that holds a list of `Notification` or `NotificationData` also has to call these through `StartSubItem` and `EndSubItem`. I should also confirm that the `RalreRen` classes expose these members as writable fields with the types I am assuming, and that they implement the extensible interface that `AppendExtensionData` requires.

Tests should round-trip a fully populated `Notification` and a `NotificationData` and compare every member. They should assert the exact encoded bytes for a small sample, to pin the field numbers and wire types. They should check that null strings produce no field, that zero numerics still do, and that an empty buffer yields a non-null default object. Extra unknown fields injected into the input should reappear after re-serialising. For the enum, each of the four values should encode to its number and decode back, and both an unmapped member on write and an unknown number such as 0 on read should throw.